Evaluations are run on a child object that has its growth tables assigned from the sex label but never gets the name typed into the name field. Whatever uses that object downstream therefore lacks the child's name. The evaluation should carry the entered name.

In this form, both evaluation paths build up the `niño` object the same way. They pick the table names from `lblsexo.Text`, call `niño.AsignarTablas`, and then parse the corrected birth date and the evaluation date from the text boxes. At no point is `txtnombre.Text` copied onto the object. Its `Nombre` therefore holds whatever it held before, probably empty or a stale value. The right place to fix this is where the tables are assigned, so I will set `niño.Nombre` from `txtnombre.Text` immediately after `AsignarTablas` in both paths.

I am not adding a constructor parameter or a shared helper. The other evaluation forms copy this setup pattern, and each of them needs the same assignment at the same point in both of its paths. An empty name field simply gives an empty name. Tests should check that after an evaluation, `niño.Nombre` equals the text that was entered.